The service client cannot yet like or unlike an object, send a batch of reporting events, or open a listening session on a live radio stream. The player's reporting code and the like buttons need these calls. The core also has to build for the new offline test project. It should not rely on the music browsing and search namespaces, and the device and advertising identifiers must come unambiguously from the app's static session. When a request fails before any data is populated, a waiting model should still be released, and it should be marked as having received no data.

Today the client has a family of Invoke helpers built on InvokeCore. InvokeCore takes a method name, query parameters from QP, a result object, a callback that fills the result, and an invokedCallback that reports whether population ran. There is no entry point for "like", "unlike", "publishEvents" or "startLiveSession". Callers that need them, the playback event reporter and the like actions, have nothing to call. I'll add them in the existing style rather than adding a new request path, so errors and threading behave like every other call.

I'll write like and unlike as generic methods constrained to ObjectModel. The reply becomes a model of whatever type the caller expects, through ModelFactory.Load<T>. One private helper takes the method name, so the two public methods differ only in the string they pass. The key and extras go through QP. The extras pass through GetExtras and are sent as a string, the same way other calls here send extras. The caller's callback runs from invokedCallback, so it fires whether or not population happened, and the caller can check the result for errors.

Reporting is different. The reporter only needs to know whether the call went through, not a model. I'll take the events as a JsonArray and serialize it into a single parameter. The optional Action<bool> receives populateInvoked, and a null callback is allowed because the reporter may fire and forget. For the live session I'll return the raw JsonObject. The caller wants only its "sessionId", and a model type for one field isn't worth it. The stream's ObjectKey is sent as "key". I'll group both calls in their own Reporting region so they are easy to find.

Two loaders mark the model done when population never ran, so bound views stop waiting. They currently call DoneLoading with no arguments. I'll pass false instead. Probably that marks the load as finished without data, which is accurate on a path where nothing was populated. I still need to check DoneLoading's signature and its other callers, and confirm what the flag means to listeners, before I rely on that reading.

The bare name Session is a problem. Where the device id and advertising id are read, it is meant to be the static Syroza.Selbevio.Session. Elsewhere a name Session exists too: the test session exposes one through a static import. In some build setup, probably the one the test project compiles against, the bare name can bind to the wrong thing. So I'll spell out Syroza.Selbevio.Session in the notification registration, notification settings and ad info calls, with no change in behaviour. The Music.Browsing and Music.Search usings appear to be unused here, and dropping them keeps the file from depending on those namespaces. I still need to confirm nothing in the file resolves through them, and check whether other files in the core need the same qualification.

For tests, I want the new calls to send the right method names and parameters. Like and unlike should differ only by method, send the key and the serialized extras, and hand back a model of the requested type. The publish call should report true only when population ran, and should not throw when given a null callback. The start-session call should pass the stream's key through. The failure paths should still end the model's loading state, now with false. The offline player and data tests must still build and run against the core without the removed usings.